Adding a sender domain that differs from an existing one only in letter case, such as *@Hooli.COM after *@hooli.com, should be rejected as already existing, the same as an exact repeat. The local database setup should compare text the way production does, so such duplicates cannot slip through.

The sender domain test currently posts the same dictionary twice, so it only proves that an exact repeat is refused. Under our SQLite-backed run, plain string comparison is probably case-sensitive, so a mixed-case repeat would probably be saved as a second row. Production is likely SQL Server with a case-insensitive collation, where it would be refused. I would rather not add COLLATE NOCASE or lower() to each duplicate query. Instead, every connection should open through one shared helper, SqlServerStandIn.TSql.Open, that gives SQLite SQL Server-like behaviour. ConsoleSetup.Run has to use it as well, so that setup SQL and page lookups compare text the same way. Other places that open connections still need a look.

The test should submit *@Hooli.COM after *@hooli.com. It should check that the "already exists" message repeats the value exactly as typed, not as stored. The later step, which edits the grid row containing "hooli", should then still find a single matching row.